Stream entries of type 4 in a playlist's STN table come out wrong when muxed. Such an entry points at a stream inside a sub-clip: a sub-path id, a sub-clip entry id and a sub-clip PID. Today it is written like a type 3 entry, with a sub-path id and a main-clip PID. The property grid also hides the sub-clip entry id and sub-clip PID for type 4, so users cannot set them. The outcome wanted is that type 4 entries can be edited and written with their sub-clip fields, so that discs whose PG or other streams come from a sub-clip mux correctly.

In the stream entry class, the Mux method branches on StreamEntryType. For set2 it writes ref_to_SubPath_id, ref_to_subClip_entry_id and ref_to_stream_PID_of_subClip, then pads with four zero bytes. set3 and set4 share a branch, and the comment there says they share one layout: the sub-path id followed by ref_to_stream_PID_of_mainClip. That comment is wrong. Type 4 refers to a stream in a sub-clip, like type 2, not to a main-clip PID. The DynamicPropertyFilter attributes make the same mistake. ref_to_SubPath_id lists set2,set3. The two sub-clip fields list only set2. So in the editor a set4 entry shows no sub-clip entry id or sub-clip PID, and it probably shows the main-clip PID, though I still need to check that property's filter.

I want to correct the layout and keep the same two branches. set4 joins the set2 condition and the set2 padding. set3 keeps its own branch alone. I am not adding a separate set4 branch, because the bytes would be the same as set2's. ref_to_SubPath_id's filter gains set4, and the two sub-clip properties gain set4 as well. I also need to check whether the matching parser reads set4 with the set3 layout. If it does, reading and writing must change together, or a round trip will break. The fix should sit in the same spot for both.

The mux test should build a PG stream entry of type set4 with ref_to_SubPath_id 1, ref_to_subClip_entry_id 2 and ref_to_stream_PID_of_subClip 0x1200. It should then assert that those bytes appear in the written playlist, in order with no gap: 0x01, 0x02, 0x12, 0x00. A set3 check is worth keeping so that the set3 layout still writes the sub-path id followed by the main-clip PID.